In CheckPoint_Extended, the private counter called `Num` gives no hint of what it tracks. Readers have to trace TimeExtention to see that it counts calls, toggling between showing the extended time and resetting to "CheckPoint". Give it a descriptive name so the alternating behaviour is clear, with no change in behaviour.

Today TimeExtention branches on `Num`. When it is 0, the method reads RemainingTime through the CheckPoint's GameManager and casts it to int, which drops the fraction. It writes "Time Extended.." and the seconds into TimeExtended, increments `Num`, plays SoundEffect1 and sets Dis_Measured on GameManager. On the next call it goes to the else branch, which sets the text back to "CheckPoint", resets `Num` to 0 and deactivates the object. So the field is really a count of calls since the last reset. The name `Num` hides that, so I'm renaming it to `CallCount`.

The field is private, so nothing outside this class can reference it, and only the three uses inside TimeExtention need updating. I'm leaving the int type and the increment/reset logic as they are, so the first-call/second-call toggle stays identical. A test should confirm that the first call shows the truncated seconds and plays the sound, and that the second call restores "CheckPoint" and disables the object.